When the first-position option is on and the start index points at the last entry in the positions array, initialization throws an index-out-of-range error. This stops the object from moving at all. Initialization should work for any valid start index, with the mover treating the start point itself as its first target in this case.

When `_FistPositionSet` is on and there is more than one position, the initialization sets `m_Index` to `_IndexStart + 1` and reads `_Positions[m_Index]` to get the first target. It then snaps the transform to `_Positions[_IndexStart]`. If `_IndexStart` is the last index, `m_Index` equals `_Positions.Length`, so that read runs past the end of the array. The existing comment already notes this. The fix I'm choosing is to clamp only the lookup, using `Mathf.Min(m_Index, _Positions.Length - 1)`. For a last-index start, the target then becomes the start point itself.

I'm leaving `m_Index` at `_IndexStart + 1` and not clamping or wrapping it. The advance logic elsewhere probably handles an index past the end, through wrap, ping-pong or finishing, but that needs a look to confirm it doesn't itself read `_Positions[m_Index]` first. I'm also not wrapping the target to index 0, because that would override whatever the looping mode decides. A test should start at the last index with several positions and check that there is no exception, that the transform sits at the last point, and that `m_TargetPoint` equals it. A second test should confirm that starts at other indices still target the next point.